The form titled "Driver Updates" names its load handler frmAppInfo_Load, which looks like a leftover from another form. That makes the code misleading to read and search. The handler should carry a name that matches this form, and behaviour should not change.

This form's Load event is wired in the designer-style initialization to a handler called frmAppInfo_Load. The handler itself checks Updates.Count and goes on from there. The name points at an app-info form, not this update form, which is confusing when someone searches for the handler or compares forms. I am going through the Forms namespace giving vague names meaningful ones; for example, frmDeviceInfo's fnd, oc and lg become device, devices and systemGroup. Renaming this handler to frmUpdateAvailable_Load fits the form it lives in. I am assuming the class is frmUpdateAvailable, which I should confirm.

The method name and the EventHandler subscription in the initialization code must change together, or the build breaks. I should also check that nothing else calls the old name. A frmAppInfo form probably has its own handler with that name, and it must stay untouched. No logic changes, so the test is simply that the form still builds and loads, and still fills in its list when updates exist.